On worlds set to keep equipment on death, items in the mod's extra slots are still moved into the player's bag when the player dies. They should stay in their slots, the same way worn gear does, so a death does not scramble the loadout.

The death handler empties the slot inventory into the bag unless a global key is set. Right now that key is `GlobalKeys.TeleportAll`, which has nothing to do with death. On a keep-equipment world the guard never fires, and slot items get moved into the bag. Worse, a teleport-everything world skips the move even though nothing there says equipment is kept. The check has to look at `GlobalKeys.DeathKeepEquip`, which matches the comment that the slots are left as they are under this key. I keep the early return as it is rather than adding a second condition. The comment describes a single key, and adding more would mix up unrelated world settings.

The test should equip a utility item such as a Wishbone so it lands in a mod slot. Then it sets `DeathKeepEquip` and kills the player with heavy blunt damage. After that it asserts the item is still at slot 0,0 via `ModSlots.At` and that the bag does not contain it. It quits the run afterwards so the world state does not leak into the next test.